The method that saves a file path for a form, quarter and request-active flag accepts a financial year but ignores it. The statement always runs against the default database, not that year's database. The update should go to the database for the financial year the caller passes, the way the download-status lookup already does.

Right now the method adds @FORMID, @QUARTER, @ISREQACTIVE and @FILEPATH to the command and calls DB.ExecuteNonQuery(cmd) with only the command. The financialYear argument is accepted and then dropped, and the comment above it says as much. Callers probably expect the path to be written to that year's database, so it ends up in the wrong place, or the procedure doesn't find the row there, and the returned recordCount is wrong. The task ties this to GetFileDownloadStatus, which already uses financialYear to pick the year's database. I'll follow that pattern and pass financialYear into the ExecuteNonQuery overload that takes it, rather than turning it into a procedure parameter, which would mean changing the stored procedure.

I'm leaving the untyped-size SqlDbType.Char for @FILEPATH as it is and keeping it noted in the comment. I still need to confirm what the overload does when financialYear is empty or unknown. A test should check that the update lands in the chosen year's database and that the returned count reflects that database.